The designer's routing commands, which paste and undo control points on a path, and a few related designer commands, cast values through object before casting them to the type they need, as in (BaseOccurrence)(object)item or (FlexDesigner)(object)_organizer. These detours add noise. They also stop the compiler from checking that a conversion is valid, so a real type mismatch would only show up at runtime. I want these casts written directly to their target type. The code should read cleanly, and the compiler should check it again. Behaviour must not change.

In the routing command, each loop that tears down or rebuilds control points casts the point through object on its way to BaseOccurrence or OccNonOrientedControlPoint before calling DetachGraphics, AttachGraphics or _organizer.RemoveOccurrence. The same loops already use plain casts elsewhere, such as ((BaseOccurrence)item).DetachGraphics() and _organizer.AddOccurrence((BaseOccurrence)newPoint). So the direct form clearly compiles for these types, and the object hop is inconsistent as well as unnecessary. Casting through object is a blunt tool. It turns any conversion into an unchecked runtime cast and hides whether the source and target types are related at all.

The fix is to drop the intermediate object and cast straight to the target type. For the casts to BaseOccurrence this is probably an upcast, since the same points are passed to AddOccurrence after a plain cast. The cast to OccNonOrientedControlPoint inside the undo loop is probably a downcast that is still checked at runtime, so it fails in the same cases as before. I considered removing the casts entirely where the static type already matches. I am keeping them instead, so the change stays mechanical and easy to review.

One thing needs a look before I trust this. A cast through object never calls a user-defined conversion operator, while a direct cast can. If BaseOccurrence, OccNonOrientedControlPoint or FlexDesigner declare explicit conversion operators from the source types, the meaning would shift. I expect none exist, but I want to confirm it. The same pattern appears around _organizer in the sub-command factory, in the copy, paste and clipboard handlers, and in CmdD3DTransform.Clone, so I am cleaning those up at the same time. If any of them fails to compile without object, that reveals a real type mismatch that should be fixed, not hidden.

Tests should show that nothing observable changes. Pasting control points onto a path, then undoing and redoing, should still detach and reattach graphics, remove and re-add the points in the organizer and in allCollectedOcc, and keep them in the same order. Copy, paste and transform cloning in the designer should still construct their commands with the same organizer.